The generated wrapper classes name their temporary locals inconsistently. The native string handle is called lStoryName, lFragmentName, a, lHelper or lStringHandler depending on the class, and scalar results use pObject, pReturn or lTemp. In this story-fragment wrapper, the getListStructure comment also gives vague advice on using the returned handler. I want one naming scheme and accurate comments, so the wrappers are easier to read and review.

Today getStoryName and getFragmentName take pString.getHandler(), keep it in a local named after the attribute, and pass that local by ref to the native NAXStoryFragment call. The name suggests the local holds the story or fragment name. It actually holds the caller's string handle, and the text lands in the native string behind it. The same pattern appears across the other wrappers under different names. I am settling on lStringHandle for every string-handle local and lValue for every scalar out-value, and dropping the redundant parentheses around getHandler(). Nothing about the call changes: the local is still a copy passed by ref. I leave that behaviour alone in this change.

Sibling classes need the same renames, plus switching (System.IntPtr)0 to IntPtr.Zero in constructors. Any doc comment that names the old local, such as "a" or "lTemp", has to follow the rename. For getListStructure, I am rewording the comment to say that assigning the result to NOXList or NOXTable wraps it. I still need to confirm that those types really accept the bare NOXHandler that way before committing that wording. This is a pure rename, so I don't need a new test. The existing build and tests should pass unchanged, and the string getters should still fill pString as they did before.